In the print window, the page margin boxes and the header and footer font size boxes are too narrow, so the number in them gets hidden behind the spin buttons or the drop-down arrow. Users should be able to read each margin value and each font size in full beside its button.

The print test already loads the window and checks that the top margin ribbon box reads 30 and the left page margin is 118. However, nothing checks whether the numbers inside the margin NumericUpDown controls or the font size ComboBoxes fit in the space those controls leave. I probably need to widen those controls in the form's layout, or give them a size that is based on their font. The test should measure the text rather than compare against fixed widths, because DPI and font can change the pixel values.

To pin this down I extend the existing test. I find every NumericUpDown whose value is 30 and expect exactly four of them, one per margin. For each, the measured width of its text must be at least 1 and no wider than the Left of its non-TextBox child, which is the spin button. For ComboBoxes showing "8", the text must fit within the control's width minus the vertical scrollbar width, which stands in for the arrow. Because the number of size boxes is less certain, I require at least two.